The branch writers each check flow direction against a different enum member: reverse-from-source here, and elsewhere "From", "TopToBottom" or "Down". Node ordering by measured depth therefore depends on whichever name a branch happens to use. All branches should test the same production-direction value, so the ordering follows one consistent convention.

In this branch, two places choose node order from FlowDirection. The first sorts the range's branch nodes and perforation nodes deepest first when the direction is ReverseFromSource, and shallowest first otherwise. The second orders the filtered perforation and ESP nodes from FromMd toward ToMd for that same value, and takes the opposite order otherwise. Sibling branches ask the same question through FlowDirectionType.From, TopToBottom or Down. Those names probably mean the same thing, but each branch uses its own vocabulary, which makes the enum hard to consolidate.

I'll switch both checks here to FlowDirectionType.Production, matching the sibling branches, so the enum can settle on one value. The sort expressions stay exactly as they are, and only the condition changes. The comments still speak of "reverse flow" and may need rewording. Any other code that still uses ReverseFromSource needs a look. A test should pin that Production gives the deepest-first listing, and that FromMd 3000 with ToMd 2500 yields 3000 first. It should also pin that any other direction gives the ascending order.